In the LQL recalibration polling code, the short value sent to GetLqlRecalibrationResult is stored in a variable called chunkSize. That value is really a scale factor: 100 means an unscaled image, and 10 is requested for serial links when the device reports ScaledAcquireImage support. Any value other than 100 also decides whether width and height ratios are computed and whether IarImageScaled is set. The misleading name makes readers think of transfer chunking rather than image scaling, which invites wrong edits. Please rename it, and update its comments, so the code says what the value means. Behaviour must stay exactly the same.

Right now the method takes a lock, sets a short to 100, and asks the base configuration service whether "ScaledAcquireImage" is implemented. If it is, the value becomes 10 for a serial port connection and stays 100 otherwise. The value is then passed to GetLqlRecalibrationResult. It is used again in four comparisons against 100: twice before computing widthScale and heightScale from the cropping region of _startLqlRecalibrationRecipe, and in the IarImageScaled flag set on both the progress result and the final result. Every use treats it as a scaling marker, yet the variable and its comments call it a chunk size. That name points to data transfer granularity, which has nothing to do with these checks.

The fix is a pure rename within the method. The variable becomes scaleFactor, and the two comments that say "chunk size" now say "scale factor". I considered also pulling the literal 100 into a named constant, or turning the repeated `!= 100` checks into a single boolean. Both would touch the logic, and the request is only to make the existing meaning readable without any risk of changing behaviour. So I keep the literals and conditions exactly as they are. The ternary that picks 10 or 100 also stays as written.

I also need to check that every occurrence is renamed. The misleading name appears in the declaration, the assignment inside the isSupported branch, the service call argument, two ratio guards and two IarImageScaled initialisers. If one is missed, the code simply will not compile, because no other chunkSize is in scope. That makes a missed spot easy to catch. The parameter name on the service side may still say something chunk-like. That is probably worth a separate look, but it is outside this method and I leave it alone. Nothing here changes the order of calls, the lock, or the zero-dimension behaviour noted in the comments, where division in double gives infinity rather than an exception.

No new tests are strictly needed, since the behaviour is identical. If coverage exists, it should pin down a few cases. With ScaledAcquireImage unsupported, the service call receives 100, IarImageScaled is false, and the ratios keep their defaults. With support on a serial connection, the call receives 10, IarImageScaled is true, and the ratios equal the cropping width and height divided by the returned image size. With support on a non-serial connection, the call receives 100 again.